The comments next to the parameter edit locks in the config-read handler of TermoLogger are garbled. They read "blokikum when recorder is logging", which is half Polish and half English and contains a word that isn't Polish at all. Every other comment in the file is in Polish, like "blokujemy zmianę nazwy rejestratora". I want these comments to be proper, consistent Polish so they match the rest of the code and read cleanly to the team maintaining it. Behaviour must stay exactly the same.

Once a configuration frame is read, the handler calls EditionLock(bLogging) on several parameters held in CParManager: oParClockDateTime, oParMaxTemp, oParMinTemp, oParMaxHum, oParMinHum, oParStartLog, oParWrapArround, oParStartLogDateTime and oParWriteFrequency. While the recorder is logging, these settings can't be edited. Each of those nine calls has the same trailing comment, "blokikum when recorder is logging". "Blokikum" isn't a real word, and the English half clashes with the Polish comments around it, for example "blokady edycji parametrów" and "powiadamiamy mainformę o zmianie aktualizacji".

The fix is to replace all nine copies with "blokujemy gdy rejestrator loguje". That matches the style of the oParLoggerName comment just above them ("blokujemy …") and says the same thing as the English fragment. I'll keep one comment per line instead of folding them into a single block comment. That keeps the layout as it is and means each line still explains itself if someone moves it later. I'm only touching comments. The calls, the argument bLogging, the order, and the calls that follow (delReadConfig_1?.Invoke(oRamka) and RefreshStatus()) all stay exactly as they are.

Because nothing executable changes, no new test is needed beyond confirming the project still builds. It's worth searching the rest of the project for other copies of "blokikum" so they can be fixed the same way. I'll also leave the misspelt identifier oParWrapArround alone. Renaming it would touch other code and goes beyond fixing comments.